When a bill record in the archive holds a value that cannot be parsed, for example an Amount of "twelve", both reading by date range and reading by ID throw a FormatException. That part is fine. The problem is that the reader that failed never gives back its place. Once that happens, writers that wait for readers to leave can block for good, and later inserts hang. A malformed record should still surface as an exception to the caller. The reader bookkeeping has to be released no matter how the read ends, so the store stays usable afterwards.

Today the range read in the DAL raises the reader count, runs a LINQ query over the Bill elements filtered by ADDEDON, and copies each match into a Bill with Convert.ToDateTime, Convert.ToDecimal, BillHelper.Convert and new Guid. After that it enters critical section 2 under ReadersLock. There it decrements _totalreaders, and if the count reaches zero it releases RoomEmpty. The read by ID works the same way. Once it has the element, it parses the fields, runs the same decrement and release, and then builds the Bill.

The fault is in the order. Every parse call can throw, and the decrement only runs after the parsing succeeds. Take an Amount of "twelve": Convert.ToDecimal throws a FormatException and the exception leaves the method. _totalreaders stays one too high, so it can never reach zero and RoomEmpty is never released. Writers probably wait on RoomEmpty before they touch the file, so from then on every insert blocks. One bad record is enough to wedge the whole manager.

I'll put the parsing into a try and move critical section 2 into a finally. In the range read, the try covers both the query enumeration and the loop that builds bills. The finally then runs after result.ToList() has copied everything, or after a failure. That keeps the existing comment's requirement that no writer changes the file while it is being read. In the read by ID, the return of the new Bill moves inside the try. The finally runs once the constructor returns, which still comes after all reads from the element. Catching the exception and swallowing it, or returning null, would hide corrupt data from the caller. The test expects the FormatException itself to come through, so I won't wrap or translate it here. I also won't decrement in a catch and rethrow, because finally covers every exception type with one copy of the code.

There are edge cases to check. The null check on element stays outside the try. If no element matches, the method falls through to return null, and that path's release has to be handled wherever it already is. I need to look at the code above this block so the count is not decremented twice on the not-found path. The range read's where clause also parses ADDEDON, so a bad date there throws during enumeration. That is inside the try now, which is what I want. Anything that throws before the reader count is raised must not reach this finally, and the try starts after that point, so it doesn't.

Nothing outside this file should need to change. The public manager lets FormatException pass through, unlike the DalBillManagerException that comes back wrapped when the file is missing. The test should reflect that.

The test extends the existing scenario. It writes an archive with one Bill whose Amount is "twelve" and whose AddedOn falls inside the queried day. It asserts that Read over that day and ReadById with the bill's Guid both throw FormatException. Then it opens the store again and runs an insert, requiring it to finish within ten seconds. Before the fix, that insert would hang on the leaked reader slot. With the fix, it should complete.